In the popup grid's data source, invalidating an item that isn't in the list wrongly refreshes the first cell. Removing rows also drops only one item per row instead of that row's whole set of items, so the grid and its data fall out of sync.

Invalidate starts itemIndex at 0 and searches _dataList for the item, breaking on a match. If nothing matches, the index stays 0, and the code still maps it through Index(itemIndex / ColumnsCount, itemIndex % ColumnsCount) and refreshes cell (0, 0). I'll start the index at -1 and return early when no match is found, so an unknown item triggers no refresh at all.

The row-removal method loops count times calling _dataList.RemoveAt(row). That treats the row number as a flat item index and removes one item per row. Since the grid is row by column, each row must drop _itemsPerRow items starting at row * _itemsPerRow. I'll use RemoveRange at that offset. Repeating it at the same offset works because later rows shift up after each removal. Math.Min caps the count for a short last row. Math needs the System namespace, which still needs a check in this file. It is also unclear whether _itemsPerRow always equals ColumnsCount, which is worth confirming. Tests should cover three cases: invalidating a missing item refreshes nothing, removing a middle row removes exactly its items, and removing a partial last row empties it cleanly.